Saving scanned images to a PDF, whether to a file path or to a stream, currently fails silently: every exception is swallowed, so callers believe the PDF was written when it may not exist or may be incomplete. Failures should instead reach the caller, so the application can report them and avoid acting on a missing document.

Both overloads of EncodeImagesToPdfDocument call SetUpEncoder and then, depending on asyncSave, call SaveAsync or SaveSync on the ImageCollection. Each wraps that save in a try with an empty catch (Exception). A bad path, a locked file, a full disk or an encoder error therefore vanishes without a trace, and the doc comment even states this. The fix is to remove the try/catch from both overloads and let the exceptions propagate. I also want to update the summary to say that exceptions now go to the caller. I won't log and rethrow here, or return a bool, because the caller is better placed to decide how to react. Rethrowing after an empty catch would only add noise.

In the async case, SaveAsync probably reports errors through its own events rather than by throwing, so removing the catch mainly matters for synchronous failures and for anything SaveAsync throws up front. Callers that relied on the silence still need a look, because they may now need their own handling. A test should run SaveSync against an invalid or unwritable path and against a closed stream, and assert that the exception surfaces from both overloads.